The boot, download and resource-loading code of this form reads and writes the system save data and the record stores through bare numeric indices such as ints[5], ints[2], lngs[0], strs[16], bins[0] and ReadRecord(1, 12). Nobody can tell from these which field or record is meant, and a wrong number compiles silently. Please refer to every slot and record store by a meaningful name instead. Behaviour and the on-device save layout must not change at all, so that existing player saves and downloaded resources keep working.

Right now this form addresses everything by position. The first-run setup opens record store 0 and writes ints[19] as the currency flag. The boot state raises ints[0] up to APPLI_VERSION and counts ints[5] down as a registration wait. The download routine resumes from ints[2] and sets bit 1 of ints[1] when it is done. The loader pulls resource archives from store 1 at record numbers 0, 1, 5, 6, 9, 12, 13, 14, 15 and 16. The title-character pass marks bins[0][i]. The infinity-level scan reads ints[6 + i] and records 1 + i, then compares data.ints[37] and data.ints[34]. The old-score import fills lngs[0..3], ints[15..16] and strs[0], strs[1] and strs[16]. Comments try to explain some of these numbers, which shows how hard the code is to read without them.

The trouble is not a wrong result. The numbers carry no meaning, so a slip like ints[15] where ints[16] was meant, or record 12 where 13 was meant, goes unnoticed. AppData is the class that owns the save layout through defSaveP_ and the other defaults, so it is the right place for the names. Because I am editing only this file, the names must resolve against constants that AppData probably already defines. I need to confirm each one exists and holds exactly the literal it replaces: RS_SYSTEM 0, RS_RESOURCE 1, SYSSAVEI_VER 0, SYSSAVEI_FLAG 1, SYSSAVEI_DLCNT 2, SYSSAVEI_REGIST_WAIT 5, SYSSAVEI_CURRENCY 19, SYSSAVEI_INFINITY_LEVEL 15, SYSSAVEI_NET_INFINITY_LEVEL 16, SYSSAVES_INFINITY_NAME 16, SAVEI_OMAKE_MODE 37, SAVEI_INFINITY_LEVEL 34, SAVES_NAME 0, and the RSRES_* record numbers.

I prefer to swap each literal for a named constant in place rather than add accessor methods such as a GetRegistWait() on AppData. Wrappers would mean editing AppData, and they would hide the plain array access that the code uses for in-place updates like --ints[...] and ++ints[...]. A constant keeps each statement doing the same thing and only gives the index a name.

A few spots need care. The infinity scan does arithmetic on the index, using SYSSAVEI_SAVE1_DATE + i and RSSYS_SAVE1 + i, so the two save-slot date fields and the two save records must be adjacent and start at 6 and 1. The download flag passes a value to BitUtil.On, so SYSSAVE_FLAG_RES_DOWNLOADED must keep the same meaning as the old 1, whether BitUtil.On treats it as a bit index or a mask. Where one call reads a system int and a per-save int, I have to keep the SYSSAVE* and SAVE* families apart, because SYSSAVEI_INFINITY_LEVEL is 15 while SAVEI_INFINITY_LEVEL is 34. Reading the manual and sound archive with ReadRecord(1) and ReadRecord(0) on an already opened store is a separate path from the static ReadRecord(store, record) calls, and I leave it as it is. The inline 30 for the registration wait and the resource-load flag 3 are not layout indices, so they also stay.

Some comments still describe positions, such as "ints[2] is the number of files" and "record 15". They remain accurate as descriptions of the layout, but a later pass could reword them to use the names. Nothing else in this file has to change, and no call signatures move.

Since this is a pure renaming, a test should prove nothing changed. Each constant must equal the literal it replaced. A fresh install must still produce the same record store layout and currency value. An existing system save must still load with the same version, wait counter and download count. The download must still resume at the first unfinished file and set the same flag bit. Each ResourceManager must still load from the same record number as before.